The tour metadata deserializer no longer builds. It still refers to the JSON model types by an old global name. It imports namespaces that the project no longer relies on. It also calls the `TourMetaData` constructor with argument names that no longer match. Until this compiles, no tour can be started from a meta URL, and tests that read a sample `meta.json` cannot run. The conversion must produce the same metadata as before: resolved model and mtl URLs, points, floors, audio, overlays, actions, shadows, and a dollhouse flag that is set whenever an mtl file is given.

Right now `Execute` builds a `TourMetaData` with named arguments such as `footageBaseUri`, `objPath`, `tourPoints`, `isBinocularSupported`, `startPoint`, `floors`, `shadowsMultimenu` and `haveMtlFile`. The aliases at the top point at `JsonTourMetaData.AudioDataJson`, `FloorJson` and `Skybox` as if `JsonTourMetaData` were a root-level name. The file also imports `Core.TourModules.OverlayModule.Serializing` and `Core.Townhall`. The JSON model now sits under `Core.Utils.TourMetaDataDeserializing`, and a sibling file already reaches it with `using static Core.Utils.TourMetaDataDeserializing.JsonTourMetaData`. The `TourMetaData` constructor now takes `footageBaseUrl`, `tourBaseUrl`, `modelFileUrl`, `mtlFileUrl`, `points`, `hasBinocular`, `resolutions`, `startTourPointId`, `startTourPointRotation`, `floor`, `shadows_multimenu`, `shadows_multimenu_price` and `hasDollhouse`. Every old name is now a compile error.

I could rename the constructor parameters back to the old spellings, but callers already read the new property names, such as `StartTourPointId`, `StartTourPointRotation`, `HasDollhouse`, `HasBinocular`, `Shadow` and `Audio`. The consistent fix is to change this call site. I'll keep named arguments rather than switch to positional ones. Four of the values are `Uri`, so a silent swap would compile and then break at load time. I'll fully qualify the three aliases and drop the two imports this file no longer needs. The overlay and action deserializers are reached through `Core.TourModules.OverlayModule` and `Core.TourModules.ActionModule`, which stay. I still need to check that nothing here depended on the dropped `Serializing` namespace.

The values themselves don't change. Audio stays `null` when `meta_full.audio` is absent. Model and mtl URLs are still resolved against `footageBaseUri`. The dollhouse flag is still `!string.IsNullOrEmpty(json.meta_full.Mtl)`. That matters because the dollhouse module is only added when `HasDollhouse` is true, so an empty `Mtl` must give `false`. The `floor` parameter is singular even though it receives the whole extracted floor collection. That name is unclear, but it is the constructor's name, so I'll pass to it as is. The snake-case `shadows_multimenu` names are also kept as the constructor spells them.

The rest of the build probably needs the same namespace update wherever `JsonTourMetaData` is named, and the action converter's nested action types should resolve under the new location. A test should deserialize a sample `meta.json` and pin down several things. The start point id and rotation must come through. Model and mtl URLs must be absolute under the footage base. `HasDollhouse` must be true with an mtl and false with an empty one. `Audio` must be null when the JSON has none.